The date bounds given to the report SQL change with the server's thread culture. A custom format string uses the current culture's date and time separators. On a server whose culture uses other separators, the query gets unexpected text and misbehaves. The text should always come out exactly as "2024/03/05 00:00:00.000".

Right now dtFrom and dtTo are turned into strings with ToString("yyyy/MM/dd HH:mm:ss.fff") and no culture. In a custom format, "/" and ":" stand for the current culture's date and time separators, not literal characters. So the comment's promise of "2024/03/05 00:00:00.000" only holds when the thread culture happens to use those separators. The SQL that receives these bounds expects that exact layout. I pass CultureInfo.InvariantCulture to both calls, which pins the separators and the Gregorian calendar. I prefer this to escaping the separators as quoted literals, because the same pattern appears in many other date-to-SQL spots and one consistent fix is easier to check.

The format string itself stays as it is, so the output on an invariant-like culture does not change. A test should set a thread culture with different date and time separators and check that both bounds still come out as "yyyy/MM/dd HH:mm:ss.fff" with "/" and ":". It should also check that milliseconds are still included.